The decision checker reports QD10 ("QUYẾT ĐỊNH" must end with a colon) on every paragraph that is exactly "QUYẾT ĐỊNH". That includes the document-type title at the top, which correctly has no colon. The result is a false error on every decision. Only the command line further down should be flagged.

Right now, when a decision header is present, the paragraph loop adds a QD10 TEXT error for any paragraph whose normalized text equals "QUYẾT ĐỊNH". In a decision, the first such paragraph is the type name under the header. The second one, after the "Căn cứ…" lines, is the command line that needs "QUYẾT ĐỊNH:". So a correct document always gets one spurious QD10. I'll keep a titleSeen flag in the loop. The first exact match only sets it, and later matches are reported. I'm doing it by order rather than by looking for the "Về việc" line or the "Căn cứ" lines, because drafts vary and order is the one thing that always holds. If a document has only one bare line, it is treated as the title and not flagged.

The same check exists in a second implementation of the checker, and it needs the same flag. The test builds a title, a subject, a legal basis, a bare command line and Điều 1. It expects exactly one QD10 TEXT finding. After a colon is added to paragraph 4, it expects no QD10 at all.